The start-up tests only check the network-failure gate and that picking the girl opens the main screen with her background and saves the gender. The rest of the opening is unguarded. Nothing checks that a cached date still in the future gives the date error without going to the network. Nothing checks the user policy, the title's music and texts, saying No to the gender dialog, what a new game writes to the save, the title button, or a second launch resuming the game. These paths are what every player meets first, so they need tests.

At present the file has one startup test, which waits for "Could not connect to the server". It also has a new-game test: after NewGame(girl: true) it checks the bg_02 background, checks that IsMale() is false, and checks that there are no errors. That leaves most of the opening sequence untested. The harness can already drive a session with Wait, Tap, Shows, Restart, WriteCache, AgreePolicy, Log and Errors. So I can write these as end-to-end tests and leave the scripts alone.

For the date gate, I write a cache timestamp two days ahead with WriteCache, restart, and check that the text for SYS_MENU_0_dialog_date_error is on screen. Shows works on the rendered text form, so I replace "\n" with the escaped "\\n" before matching. I also assert that the log never contains "Cannot connect". That pins down that the cached check decides on its own, without reaching the network.

The user policy needs its own class. On a fresh launch, the RegexHypertext in the policy's scroll content should offer a clickable link that starts with "http://". Tapping the agree button, BtnCommon_1_0-5[1], before ticking the bottom checkbox area must leave IsAgreedUserPolicy at 0. After the tick, the same tap saves 1 and the menu type goes back to MENU_NONE. The other button closes the policy without saving. Tapping TouchScreen after that must bring MENU_USER_POLICY back, because the agreement is still missing. This is an edge case worth pinning: disagreeing must not quietly let the player through.

For the title, I check that the BgmController's AudioSource has played FixlTitleBgm. I check that the copyright and touch-screen labels show their database texts. I check that a touch opens MENU_MASTER_SELECT. The CharaButton path is long, so I keep it in a constant. Answering No (BtnCommon_2) in the gender dialog should close the MessageDialog and keep MENU_MASTER_SELECT. CurrentPhase should still be isNew_, so nothing has started.

I extend the existing girl test to check the save effects too. The log should contain "change scene SCENE_TITLE -> SCENE_MAIN". isNew_ should be cleared, the PlayerStatus charaId_ should be CHID_MASTER_F, and StartGameTime should hold six ints. Six is probably the date and time parts; I assert only the count. Last, a round-trip test: BtnTitle should log "SCENE_MAIN -> SCENE_TITLE". After Restart, IsMale() should already be false, and touching the title should reopen bg_02 rather than the gender choice.

These tests use UnityEngine types (GameObject, AudioSource) in this file, so it needs the using directive. The header comment should describe the wider scope. The stub AudioSource probably needs to record what it played (the Played member). That needs a look, together with the harness helpers and whatever the separate data tests rely on. The waits are generous because the timing of the menu transitions isn't pinned down. The Errors check stays on the longer runs, so a regression anywhere along the path still shows up.